Static spike hazards space their spikes wrongly whenever the object is scaled or rotated, or its end points differ in height. The last spike lands away from Right_Point and the editor gizmos show the same wrong layout. Spikes should run evenly from the left point to the right point in the world, matching the gizmos.

In spike_static.Start the collider is sized from the local distance between Right_Point and Left_Point, and that is correct because the BoxCollider2D lives in local space. The spacing step, `iterator`, is also derived from that local Vector2.Distance, but the existing comment says spike placement works in world positions. So the step is in local units while the spikes are laid out in world units, and they agree only on an unscaled, unrotated object. Vector2.Distance also folds any vertical offset between the points into the step, which stretches the row. OnDrawGizmos has the same mismatch, so the editor preview is wrong in the same way.

I will keep the local distance for the collider and base `iterator` on the world x difference, Right_Point.position.x minus Left_Point.position.x. The gizmo gets the same formula so it matches the spikes. Spike_Static_Des needs the same fix. The difference is signed, so if the points are swapped the spikes step leftward instead of being silently mirrored. Iteration of 1 still divides by zero, as it does now. A test should scale the parent in x, then check that the first spike sits at Left_Point's world x and the last at Right_Point's. It should also check that a height difference between the points does not change the spacing.